When a message's body comes from a file, sending overwrites the caller's `Body` with the file's contents. Reusing or resending the same message object then treats that text as a file path and fails. Relative attachment paths also resolve inconsistently. Each send should leave the message untouched and find attachments reliably.

Right now, when `IsBodyFile` is set, the sender reads the file with `Utilities.GetFileContents(msgConstruct.Body)` and writes the result back into `msgConstruct.Body`. The HTML or text branch then reads that field. This side effect changes the caller's object. A second send of the same construct still has `IsBodyFile` true, so it tries to open the body text as a path. The fix is to read the body into a local variable, starting from `msgConstruct.Body`, and feed only that local to `HtmlBody` or `Body`. The senders that change alongside this one have the same pattern, so they get the same treatment.

For attachments, a bare file name gives `Path.GetDirectoryName` an empty string, which `Directory.GetFiles` rejects. I combine each entry with `Environment.CurrentDirectory` before taking the directory part. Rooted paths still win in `Path.Combine`, so absolute entries behave as before. The wildcard pattern still comes from `Path.GetFileName(msgAttach)`.

Tests should cover two things. Sending twice with a body file leaves `Body` unchanged and produces the same content both times. A bare attachment name resolves against the current directory.